The "new" markers for a role's head icon and head frame lack test coverage. Message 1213 should set one marker at a time from a kind and an id. Sent without an id, its type should be read as a bitmask of kinds, where bit 1 is the icon and bit 2 the frame, and it should clear only the markers named. A wrong bit could wipe the wrong red dot, so this needs to be pinned down.

Message 1213 does two jobs. With an id, "type" is a kind: 1 writes the id into the profile's "nhi" (head icon), and 2 writes it into "nhf" (head frame). Without an id, "type" is a mask in which bit 1 stands for the icon and bit 2 for the frame. So a bare type 2 has only bit 1 set and clears "nhi" while "nhf" stays as it is. It is easy to mix up the two readings and make type 2 clear the frame. I still need to check the handler to confirm it reads both cases this way.

I'll add a Fact next to the existing role tests. It spins up a NetFixture with a GameClient, logs in with a "newflag-" prefix, and gets the Role through PlayerComponent. It sets icon 5 and frame 7 and asserts both values. Then it sends a bare type 2 and asserts that "nhi" is 0 and "nhf" is still 7. That last check is the key one, because it catches any off-by-one between kind numbers and mask bits. Each call is also checked with ErrType.IsSuccess.